Every password hash we produce in HashAndUriEscapeUserPasword uses the same fixed salt and only 1000 iterations, so one password always yields the same string. Each hash should carry its own fresh salt and use a higher iteration count, consistently across all places that build these strings.

Today HashAndUriEscapeUserPasword takes Cryptography.Instance.DefaultSalt and calls HashAndBase64Encode with 1000 iterations and length 32. It formats "<iterations>:<base64 salt>:<hash>" and URI-escapes the result. Because the salt never varies, identical passwords give identical output. Swapping the bytes of DefaultSalt would not help, since it would still be one salt shared by every call. So I take 16 bytes from RandomNumberGenerator.GetBytes on each call and raise the count to 10000. The format already carries the salt and the count, so the receiver should be able to recompute the hash, though I still need to check that the server reads both from the string rather than assuming 1000. The same construction is repeated in both SendUserAthenticateRequest variants and in the stored config "Password" value, so those change in step. The defaultSalt doc comment also needs rewording.

One thing needs a look: base64 can contain '+', '/' and '='. EscapeUriString may leave some of these unescaped, and a random salt makes '+' and '/' appear now in some outputs and not in others. Any code that compares stored hash strings for equality will also stop working, because the output is no longer deterministic.

A test should check the following. Two calls with the same password differ. The result starts with 10000. The salt field decodes to 16 bytes. Hashing again with the parsed salt and count reproduces the hash field.